The calendar list self-checks are hard to read because of cryptic local names. `b3` is the fixed UTC+3 offset. `readD` and `notReadD` are the action logs that `Build` returns. `w`, `wh` and `j` hold a row's when, where and Join count. There is also a redundant cast to `Visual` when reading a button's opacity. When a check fails, whoever opens the file has to decode these names before they can tell what went wrong. The names should say what each value is, and the checks and their messages should behave exactly as they do now.

This file drives `CalendarListView` through `Build`, which returns the view and a `did` list of the actions it reported. Each scenario then returns the first failing `Expect`. Several locals carry names that only made sense to whoever wrote them. `b3` is the `TimeSpan.FromHours(3)` offset. It is used both by the `At` helper and by the comment that explains `At(13, 9, 30)`. `readD` and `notReadD` are the `did` lists from the Reading and NotRead builds. In the per-row helper, `w`, `wh` and `j` are the texts of the `cal-when` and `cal-where` blocks and the count from `Joins(row)`.

There is no functional bug here. The cost is comprehension. A check like `readD.Count == 0` reads as noise unless you remember that the `D` means "did". The helper compares `w == when && wh == where`, which sets a one-letter variable against a parameter of the same meaning and invites a swap that is hard to spot. So I am renaming to say what each thing is. `beirutOffset` names the +3 offset after a zone, which is more telling than a bare number. `readingDid` and `notReadDid` follow the existing `did` naming and pair with `reading` and `notRead`. `gotWhen` and `gotWhere` mark the observed values against the expected `when` and `where` parameters. `joins` is the count.

I could have pulled the row lookup into a small record or rewritten the checks. That would touch far more than the naming problem and would risk changing which check fails first. Plain renames keep every condition and every failure message identical in shape. The messages interpolate the same values under new names, so their text does not change.

There is also a cast, `((Visual)Read(reading)).Opacity`. `Opacity` lives on `Visual`, and `Read` probably returns a control type that already derives from it, so the cast adds nothing and only makes the expression harder to read. I still need to confirm `Read`'s return type so that dropping the cast compiles against the same member.

Collisions are the main thing to watch. `gotWhen` and `gotWhere` must not shadow the helper's `when` and `where` parameters, and they don't. `joins` differs from the `Joins` method only by case, which C# treats as distinct names, and reads fine. `readingDid` must not clash with `did` or `reading` in the same scope. The comment above `At` must follow the offset's new name so it still points at a real variable. The same clean-up is worth doing in the UI self-test alongside, where `whenHe` and the `Sway` tuple element have equally unclear names. Those probably belong in the same pass rather than being left behind.

Nothing new needs testing, since the behaviour is unchanged. What matters is that every check in this file keeps producing the same result as before. The read check should still see `"Read at 13:58 · 6 meeting(s) in the next 2 days"` with a single `"read"`. The Reading check should still report an empty log and an opacity below 1. The NotRead check should still see exactly one `"read"`. The row checks should still compare when, where and the Join count against the expected values. If any outcome or message shifts, a rename has hit the wrong variable.